The shortcut cleanup code in Tep50Scrubber carries needless repetition that makes it harder to read and easier to get wrong. The desktop loops rebuild each shortcut's path from a folder variable and the file name, when the enumerated file already knows its own full path. The start-menu and program-folder section also recomputes the same shortcut name before every location it checks. I want this tidied so that each file is deleted by its own path and the name is worked out once. Which shortcuts get removed, and from which places, should stay exactly as it is.

In both desktop loops, each enumerated file is first filtered. Anything that is not a ".lnk" is skipped. A name is also skipped unless, lowercased, it contains "esprog" or "interrupter programmer" or starts with "tep". For a file that passes, the code builds a path with Path.Combine(desktopPath, file.Name), checks File.Exists on it, and deletes it, with any exception swallowed by the surrounding catch. Further down, programName is set from programType to either "Interrupter Programmer.lnk" or "TEP50 Programmer.lnk". Then, for CommonPrograms, ProgramFiles, ProgramFilesX86, StartMenu and Recent, the same conditional assignment is repeated before Path.Combine(programsPath, "Contoso Instruments", programName).

Rebuilding the path is redundant, because the file object already carries its full path in file.FullName. The comment above it even says the two give the same result. It is also fragile. Both loops combine with desktopPath, and that is only correct if desktopPath names the very folder each loop enumerates. The second loop probably walks a different desktop folder, so I still need to check how its file list is produced and what desktopPath holds at that point. Using file.FullName removes that coupling entirely. The path then always names the file that actually passed the filter. If the two were already equal, behaviour is unchanged. If they were not, the new form is the correct one. I don't need the local path variable, or the comment explaining that it matches FullName, any longer.

The repeated programName assignments are the same kind of noise. Each repeat evaluates the same expression over programType, and the comment above one of them admits it just reassigns the current value. The intervening code only builds paths and deletes files, so I can drop the repeats and keep the first assignment. One caution applies. There are stretches of this section I should re-read to confirm that nothing between the first assignment and the later uses writes programName or programType. This matters most between the StartMenu block and the Recent block. If nothing does, each location keeps using the same name as today. The programsPath reassignments have to stay, because those values really do change per special folder.

Some edge cases still behave as before. File.Exists returns false for paths it cannot access, so the delete is still only tried on files it reports. A delete that throws is still caught, and the loop moves on. The filter condition, the "Contoso Instruments" subfolder and the list of special folders all stay the same. I am deliberately not folding the five near-identical folder blocks into a loop or helper. That would be a larger restructuring than this cleanup needs, and it would make it harder to confirm that nothing else changed.

A test should pin down the desktop behaviour. Put matching and non-matching ".lnk" files, plus a matching non-".lnk" file, into a temporary directory. Run the filter-and-delete logic over it and assert that only the matching shortcuts are gone. Point the enumerated folder somewhere other than any desktopPath-style variable, so the test shows that deletion follows the file's own location. For the special-folder section, a test should check that with programType 0 and with a non-zero value, only the expected shortcut name is targeted in every location.